The fitting screen's store and sell logic needs to ask whether an item type is purchasable. That flag lives in the editor data, but nothing reads it, so those callers can't be built. Checking an item's equipment cell type should also read naturally from the item itself.

Today, `ItemUtility.GetEquipmentCellType` is a plain static method that takes an `Item`. Nothing in this class exposes the per-type flags that the editor data carries. The fitting controller's Sell filter already calls `b.Type.HaveFlag(ItemFlags.Purchasable)`, and it now drops its separate `ItemType.IGG` exclusion. So I need an extension on `ItemType` that looks up `Data.EditorParsedData.S.ItemTypes[type].Flags`. I also make `GetEquipmentCellType` an extension so callers can write `item.GetEquipmentCellType()`. Existing static calls keep compiling.

I test with `(Flags & flag) == flag` rather than `!= 0`, so a mask of several bits means all of them must be set. A consequence is that `None` always tests true. The lookup relies on every `ItemType` having an entry in the editor data, and the indexer probably throws otherwise. With IGG no longer special-cased, I still need to check that the data leaves the purchasable flag off IGG. A test should cover a purchasable type, a non-purchasable type, and the `None` case.